After dragging the collapsed capsule to a new spot and then expanding it, the panel can open relative to where the capsule used to be rather than where it was dropped, and can be clamped to the wrong screen's working area. The expanded panel should open with its right edge aligned to the capsule's new position, 62 px higher, kept on the screen where the capsule now sits.

In the capsule's Drag handler, I pause following, hand the move to Win.DragWindow(Handle), and then work out expandedBounds.Location from the form's own Right and Top and from Screen.FromControl(this). Those values come from the form's idea of its bounds. Once the native drag returns, that idea probably still holds the old position, so the stored expanded location is based on a stale rectangle and possibly a stale monitor. Nudging the form to refresh itself or deferring the calculation would be indirect. Reading the real window rectangle with Win.Bounds(Handle) right after the drag is simpler, and choosing the screen with Screen.FromRectangle on that rectangle keeps both inputs consistent. The formula itself stays as it is: the smaller of the capsule's right minus the expanded width and the work-area right minus the width, at least the work-area left; vertically, the top minus 62, capped at the work-area bottom minus the height, at least the work-area top. The comment's example still holds.

Edge cases: a drop close to a work-area edge must still clamp correctly. A drop on a second monitor, including one at negative coordinates, must use that monitor's working area. A test should drag or move the capsule to a new place, expand it, and check that the expanded bounds come from the new rectangle and not the old one.